When an application type is updated, a failed transaction commit is silently ignored. A later tree refresh overwrites the result, so the user sees success even if the save did not stick. A failed commit should stay reported and not be masked by the refresh.

In the update-application-type path, after `applType.Update()` succeeds, the code calls `applType.CommitTransaction("UpdateApplicationType")` and discards its return value. It then assigns `result = PopulateApplicationTypesChildNodes(...)`. That refreshes either the root node (category key 1 or `blnNoValidation`) or the `"<key>@AT"` category node. Each plain assignment throws away whatever `result` held. A commit failure is never seen, and a successful repopulate makes the whole operation look fine.

I want to accumulate with `+=`: fold the commit result into `result`, and then fold the repopulate result in as well. That way a failure at any step survives. The same overwrite pattern shows up elsewhere, with the category move refresh and the constraint reload. Those need the same `+=` treatment so the behaviour is consistent. I am assuming the `Result` `+=` operator keeps a failure once one has happened. That is worth checking. A test should show that a failing commit still reports failure after a successful node refresh.